The pool type in the playback queue exposes the element before the current one through a property called `Precessor`. That is a misspelling of "predecessor", and it makes the API harder to discover and read. The property should be spelled `Predecessor` everywhere it is declared or used, with no change in behaviour. The playback tests must also refer to it by its correct name.

`Pool<T>` defines `Precessor` as the item at `position - 1` when `position > 0`. Otherwise it falls back to the last entry in `history`, and if `history` is empty it returns null. The queue wrapper forwards this through its `Previous` property as `actual.Precessor`. The tests read it in several places: the initial null predecessor after `Append`, the "b" predecessor after advancing to the end, the null predecessor after `Clear` followed by an append with `Order.KEEP_ALL`, and the `Duplicate`/`ApplyHistoryOf` case, where the duplicate's predecessor must equal the source pool's `Current`. The only problem is the name. The logic is correct.

I am renaming the property outright rather than adding a correctly spelled alias next to the old one. The member is public, its callers seem to be just the wrapper and these tests, and keeping both names would leave the typo around indefinitely. I'll check the rest of the project for any other references before I commit to that. The expression body stays exactly as it is. The test assertions keep their expected values and only switch to the new name, so they still cover the empty-history null case, the fallback to history after `ApplyHistoryOf`, and the in-list predecessor.